Activity payouts and the ad-reward claim need to line up with how bonuses and ad settlement now work. Calls that send activity bonuses (recharge rewards, extra bonuses, theme rewards) must still record where each reward came from in the logs, across all callers of the shared bonus-sending routine. Separately, the ad-watch reward handler should only accept claims made in the SDK-reported settlement mode or the privilege mode; any other mode is a data error.

Today the calls to role.SendBonus in this file pass the title and overflow text from ActivitiesConfig and then name the log source with logFrom:. Related callers elsewhere name the same value address:, and one also passes type: 1. The routine's parameter list is being reshaped. There is now a slot after the overflow text that these callers have nothing to put in, then the log source, then the type. So I am switching every caller to positional arguments: null for that slot, then logFrom, and 1 last where a type was given. The named forms would no longer compile, or might bind the log source to the wrong parameter. Passing null keeps today's behaviour for these activity paths. What that slot does inside SendBonus still needs a look, to confirm null is the right neutral value. Other callers of SendBonus across the project need the same treatment, because they probably break the same way.

In the ad-reward handler, the guard after the IsBonused check currently allows AdsSettlementMode.Normal and Privilege. The wanted set is Sdk and Privilege, so any other mode, Normal included, returns ErrorCode.Data_Error. The Privilege branch below the guard stays as it is. A test should check that Sdk and Privilege pass the guard and that Normal is rejected. It should also check that an activity bonus sent through SendBonus still carries its log source.